The prearrival consignment arrival code no longer builds against the updated shared client and domain libraries. It uses an old way of constructing a primary key list, the WinForms DialogResult for the custom dialog button, and a DialogResult comparison on the return value of MessageBoxService.PromptQuestion. The arrival flow needs to compile and behave as before. The user is still asked to confirm, and the send-failure dialog still offers an OK button.

Today ArriveConsignment builds its key list with collection-initializer syntax, PrimaryKeyList { new PrimaryKey(...) }, and the failure dialog creates its button with DialogResult.OK. The confirmation check compares PromptQuestion's result against DialogResult.Ok. The shared message box and persistence APIs have moved on. Sibling editors in the same area now compare PromptQuestion against PromptQuestionResult.Yes and build PrimaryKeyList through a constructor that takes the key. So this file should follow the same pattern rather than reach for something local, like casting or wrapping the old enum. The CustomDialogButton now needs an int, and I pass (int)PromptConfirmResult.OK. That keeps the button's meaning as "OK" while matching the new signature. Whether ShowDialog's caller cares about the returned value still needs a look, because nothing here reads it.

The question prompt is effectively yes/no, so "confirmed" maps to PromptQuestionResult.Yes. That holds in both branches: the future-flight-date branch and the default one that passes null detail text. Only a Yes should let arrival proceed. Any other answer must still return false. A test should check that the flight date after today shows the "arrive today" confirmation, and that only Yes allows arrival. It should also check that FetchTheEntities receives a single-key list for the given ErtsInventoryID.